The shop pack preview decides how rewards are counted, listed and voiced by comparing item categories and currency types against bare numbers such as 26, 10, 5 and 3, or 1 and 2. Only some of these checks have a comment saying what the number means, and the counting and spawning passes must apply the same filter or the row split goes wrong. Other shop, PvP and village screens have the same habit. I want these checks to read as named categories and currency types, with no change in behaviour, so they are easier to read and harder to get subtly wrong.

Today the pack preview walks its rewards three times: once to build the reward string and item count, once in SpawnListItems to create the views, and once in CountListItems. Each pass treats category 26 as Multipurpose and expands it through CraftingDB.FlattenMultipurposeQC. Each reads the quantity from ItemDB.CurrencyAmount for category 10 and from maxQuantity otherwise. Each skips entries with no quantity or with category 5, the ultra-rare highlight roll. The spawn pass also uses category 3 to find the first hero's class id and to give hero entries a default quantity of 0. Separately, the reward sound picks "ui_shop_newitems_crowns" when currencyType is 1 or 2.

The problem is that the meaning lives only in comments, and those comments are uneven. CountListItems has none at all, although its filter must match SpawnListItems exactly. A reader has to cross-reference three loops to confirm they agree, and a typo in one literal would break the row split without any compile error. The same literals show up in other screens as well: summons as 4, packs as 2, hero pieces as 11, pet eggs as 14.

I plan to compare against members of an ItemCategory enum, cast to int, and not change the type of the category field. Category comes in as an int from item data. Retyping it would spread into ItemDB, serialization and every consumer, which is far more than a readability change should touch. Named int constants in a static class would also work, but an enum groups the values and reads well in the switch in listItem_SpecialOfferItem. For currency in this file I use CurrencyManager.CurrencyType.crowns and coins. I will also change the VillageManager call to getCurrency to pass those names and not 1 and 2, which means getCurrency has to accept that type, so I need to check its signature.

The risk is entirely in the numbers. Each enum member has to equal the literal it replaces (Multipurpose 26, Currency 10, UltraRare 5, Hero 3, Summon 4, Pack 2, HeroPiece 11, PetEgg 14), and crowns and coins must be 1 and 2. If any of them is off, the code still compiles and a filter quietly changes. listItem_GenericItem switches on Economy.CurrencyType, with CROWNS, GOLD and DAVE_COIN standing in for 1, 2 and 42. That makes two currency enums in play, and I need to confirm they agree on crowns and coins. Category 18 in the special-offer switch has no named member that I am relying on here, so it stays a literal for now and should not be mistaken for an omission.

Several other places move along with this so the convention stays consistent. These are the summons preview, the special-offer list item, the PvP currency banner, tournament rewards, both leaderboard item classes, the pet egg counter and the generic item's currency sprites. Any remaining literal category or currency comparisons elsewhere still need a look, but I don't have to catch every one in the same pass.

Tests should pin the enum values to the old integers so a renumbering fails loudly. They should also check that, for a pack mixing Multipurpose, Currency, UltraRare, Hero and zero-quantity entries, the count from CountListItems equals the number of views SpawnListItems creates. Finally, a currencyAdded response with type 1 or 2 should still select the crowns sound.